The ApproachDirectionKind enum is referred to under several different member names across the calibration view models, such as Backward, NEGATIVE, fwd and rev. The code should use one consistent Forward/Reverse naming, so that direction checks, including the unidirectional reversed-title logic in the ASME 554 view model, keep compiling and keep meaning the same thing.

In this ASME 554 view model, when the target is not bidirectional and the first run's ApproachDirection is Backward, the code swaps the forward and reverse deviation titles, because the analysis plots that run under the swapped title. Other view models test the same condition using different spellings of the enum member, NEGATIVE in one place and fwd/rev in another. That is the problem: ApproachDirectionKind is being settled on Forward and Reverse, so Backward has to become Reverse here. The meaning does not change. A unidirectional scan whose first run goes in the reverse direction still gets swapped titles.

I keep the First() call as it is. It throws if there are no runs, and the same caveat is already noted in a sibling view model. Every other use of ApproachDirectionKind still needs a search for stale member names, and any serialization that depends on the old names should be checked. A test should pin down that a unidirectional test whose first run is Reverse produces swapped deviation titles, and that a Forward first run does not.